Once every character is bought, the top proposal row keeps offering "coins for a video" even while that video's cooldown is running, so the offer stays up when it cannot be taken. While the cooldown runs, the row should show the video's reward state instead, so players don't meet a dead offer.

Right now GetTopRowMenuType returns AdToCoins without condition when ShopManager's NoBoughtCharacters list is empty. It returns FreeGift or FreeGiftTimer only when characters remain, and it picks between those two by checking freeChestTimer.TimerInSeconds > 0f. The ad branch has no matching check, so the cooldown on adToCoinsTimer is ignored. I'll mirror the free-chest logic: when adToCoinsTimer.TimerInSeconds > 0f, return AdToCoinsComplete, and return AdToCoins otherwise. A separate "timer" menu type would also work, but the reward row already exists and fits what the player just earned. I'll also update the doc comment.

The boundary is exactly zero: at 0f the offer comes back. Callers that build rows from this method, such as the result panel, probably need a look to confirm AdToCoinsComplete is set up correctly there. A test should fix both outcomes of the all-characters-bought branch against the timer value, and confirm the free-gift branch does not change.